Several skill and effect scripts use unclear or misspelled local variable names, such as `vec3List`, `entery`, `eNewpos`, `e` and `r`. This makes the targeting and spawning code harder to read and review. Give these locals descriptive names without changing any behaviour.

In ChainLightningEffect, the array holding each jumped target's position is called `vec3List`. That name says nothing about its contents, and it is an array, not a list, so `positions` fits better. In `LoadAttributes`, the EntityController fetched from the attribute controller is named `entery`, which looks like a typo for "entity". Only its `Team` is read, and that is used when `targetType` isn't `All`. Both renames are purely local. The loop, the `-1` no-team rule and the effect activation order stay as they are.

The spawn skills InvokeAtKingSkill and InvokeAtTargetSkill have the same problem: `eNewpos`, `e` and `r`. I'm renaming them to `spawnPos`, `spawned` and `ray` so the naming is consistent across these files. I'm not extracting a shared helper, because the goal is readability, not restructuring. No test should change. Existing behaviour, such as the max-range spawn point and the team linking before activation, should still hold.